The COM bridge class that wraps the AppServerService channel carries a good deal of noise. There are redundant `(object)` casts, a temporary local that is assigned only to be returned, and a separate set of retry variables with numbered result names in `EjecutarSQL`. This makes the methods harder to read and to compare against each other, especially the retry paths. Please tidy these spots so the code reads cleanly. Behaviour seen from COM callers must stay exactly the same: the same return values, the same out-parameter contents and the same exception translation.

Right now the login error handlers for `CommunicationException` and `TimeoutException` set `p_data_out` to `((object)(0))`. The comment there says that on connection loss or timeout the caller gets the boxed integer 0 rather than an array. `GenerarRMT` stores the result of `this.com.GenerarRMT(inputCollection)` in a local named `GenerarRMTResult` and returns it on the next line. `EjecutarSQL` declares `inputCollection`, `EjecutarSQLResult` and `outputCollection` for the main attempt. It then declares `retryInputCollection`, `retryOutputCollection`, `EjecutarSQLResult2` and `EjecutarSQLResult3` for the two catch blocks that call `InicializaServer()` and retry once. Both the channel reset after `new ServiceWrapper<...>` and `Dispose` cast `this.com` through `(object)` before casting it to `IClientChannel`.

None of this is a bug. It is clutter that makes each method look more involved than it is. The `(object)` casts before `IClientChannel` are the least obvious. A cast from an interface-typed expression to another interface is allowed directly in C#, so going through `object` adds nothing. The runtime check is the same either way: the proxy has to implement `IClientChannel`, which is the assumption the existing comment in `Dispose` already relies on. If `this.com` has some other declared type, that still needs a check, but the cast to an interface compiles unless the type is sealed and does not implement it.

For `p_data_out`, assigning `0` to an `object` out parameter boxes the integer implicitly. So `p_data_out = 0` gives exactly the boxed int 0 the comment describes. I leave the comment as it is because it still describes the behaviour accurately.

In `EjecutarSQL` I reuse the outer locals in the retry paths instead of keeping separate ones. This works because each catch block assigns every variable it reads before reading it. `inputCollection` is reassigned from `pDataIN`. `outputCollection` is an `out` argument, so it is definitely assigned after the call. `EjecutarSQLResult` takes the call's return value. Whatever partial state the failed attempt left in those variables is overwritten first. I considered pulling the two identical catch bodies into a helper or one catch with a filter. I hold back because that changes the structure, not just the noise, and the ask is only to tidy.

`pStError` is still passed straight through as an out parameter, and the final `System.Exception` catch keeps its COMException wrapping. Inlining the return in `GenerarRMT` leaves the `FaultException` to COMException translation unchanged.

Tests should pin down three things. Login returns 0 with `p_data_out` equal to a boxed `int` 0, and `p_txtError` set to the exception message, on both communication and timeout failures. `EjecutarSQL` retries once after reinitializing the server and returns the retry's result and output array. `Dispose` and reconnecting still abort the channel through the `IClientChannel` cast.